Pressing a key to finish a rebind, or pressing Escape to cancel it, can also trigger another key-bound UI button that uses the same key, in that same frame. This can fire an unrelated action just by setting up controls. The key press that ends a rebind should only complete (or cancel) the rebind and should click nothing.

While `rebind` is set, the active binding's `Update` waits for a key. When it sees one, it sets `rebind` to null and stores the key in `savedKeyBinding`; Escape just sets `rebind` to null. Every other binding's `Update` uses the else branch. That branch sends `OnClick` once `rebind` is null and `GetKeyDown` is true for its own saved key. So bindings whose `Update` runs later in that frame see `rebind` already null while the key is still "down", and they click. Bindings that ran earlier are not affected, because `rebind` was still set for them. Which buttons fire therefore depends on script update order.

The cause is that clearing `rebind` in the middle of a frame has effects across instances. So I record, in a static, the frame in which any rebind ended (`mRebindEnd`), both on Escape and on a captured key. The click branch then refuses to fire during that frame. I could delay clearing `rebind` until a later frame instead, but that also changes what the active binding itself sees. A static frame stamp is smaller and does not depend on update order. It starts at -1, so it never matches a real frame. A test should rebind one binding to a key another binding already uses, and also cancel a rebind with Escape while some binding is set to Escape. In both cases nothing should be clicked in that frame, and the next separate press should click as usual.